Missions that are no longer on offer stay subscribed to the database-change (language switch) event, and so do their customers. That happens when a day ends, when a mission is paid out, and when the controller shuts down. Every later language switch still reloads these dead objects and keeps them alive. Once discarded, they should stop following database changes.

Today, CalculateAvailableMissions rebuilds the current session's list by simply clearing it. The controller's teardown also just clears availableMissions. Each mission, and its Owner customer, probably subscribes to DBFactory's static OnDatabaseChange when it is built. Dropping the list therefore leaves those handlers registered. A static event holds them forever, and a language switch walks all of them. I'll release each mission before the list is cleared and in teardown, relying on AMission.Release to unsubscribe itself and its owner. The same needs checking where a won mission is finished and where an Unlock is bought, because the WonMission and OfficeWorld tests expect those gone too. I still need to look at those code paths. I'll also need to make sure Release is harmless if it is called twice.

For tests, a helper in GamePlay reads the private OnDatabaseChange field by reflection and returns the handlers' targets. In this test, one full day is played to just past midnight. The test then asserts that the new day's first mission is a different object, and that no first-day mission or its owner is still a listener.